The default yield delegate used by the `Wait` helpers has a misspelled name, "Yeild" instead of "Yield". It is a small thing, but it makes the code harder to search and read. Please fix the spelling so the name reads correctly, with no change in behaviour.

The private static readonly field `defaultYeildSpawn` holds a `YieldSpawn` delegate that returns null. Its doc comment explains that yielding null makes Unity resume the coroutine on the next frame, so `Wait` polls once per frame. Both `Wait(string, Conditional)` and `Wait<T>(string, Conditional<T>, T)` pass this field to `WaitCustom`. The only problem is the name: "Yeild" is a typo, and it sits awkwardly next to the correctly spelled `YieldSpawn` type, so searching for "Yield" misses it.

I am renaming the field to `defaultYieldSpawn` and updating its two uses in the `Wait` overloads. The field is private, so nothing outside this class can refer to it. I still plan to search the class for any other use of the old spelling. The delegate body and both call sites stay the same apart from the name, so behaviour does not change. There is no new logic to test; it is enough that the code compiles and the existing `Wait` callers still poll once per frame.